In the order payment action of the shop controller, the value read from the "linbank" request parameter lives in a local named gp2bx. The name is unclear and says nothing about its purpose. It should carry a readable name that matches what it holds, so the payment code is easier to follow and maintain.

The action reads "payid" into paywapy and "linbank" into gp2bx, falling back to "0" when "linbank" is missing. gp2bx is then used in two places. It is converted with Convert.ToInt32 into model.Paytype, and when paywapy is "web" it is passed to pay.GetPayNameById to fill model.PayInfo. So the variable holds the payment type identifier, and gp2bx is an unclear name that hides this. I'll call it paytype, which matches the Paytype property it feeds.

The rename is purely local: every use is in this method, and behaviour stays the same, including the "0" default and the web branch. I'm keeping the request key "linbank" and the paywapy variable unchanged so nothing outside the method is affected. I'll check the bank branch and the rest of the method for any further uses of gp2bx before finishing. No new test is needed beyond making sure the project still builds.